Property accessors on the remoting proxies, such as DefData and Source on RMSCustAttribDef, read and write the underlying implementation straight from whatever thread calls them. Methods on these proxies already go through the owning thread. Property access from a worker thread should be marshalled to the owning thread the same way, so it touches the implementation only from that thread.

Today DefData's getter reads Impl.DefData directly and wraps a non-null result in a new RValue with __Sync. Its setter unwraps an RValue and assigns it. Source just passes through to Impl.Source. Neither checks InvokeRequired, so a call from another thread reaches the implementation off its owning thread. The other proxies (the Name/Title/LocalScope properties, the parser flags, Value, Fn) have the same gap, so the fix covers all of them, not just this class.

For each accessor I add an InvokeRequired guard at the top. The getter re-enters itself through Invoke with a Func of the property type and casts the result. The setter re-enters through an Action and returns. Re-entering the property, rather than calling Impl inside the delegate, keeps the wrapping and unwrapping in one place. The setter's cast to RValue stays: a non-RValue value still throws InvalidCastException, only now it is raised on the owning thread. Tests should check that a cross-thread get and set reach Impl on the owning thread, that a null DefData still comes back as null, and that the same-thread path behaves as before.